In the debug console's weather command, the local that holds the chosen weather number is set to the partly-cloudy default when it is declared, and set again if parsing fails. That first default does nothing, and it makes the fallback logic harder to read. Only the fallback on a failed parse should remain.

Right now the weather command declares weatherNumber and immediately gives it (int)eWeatherStyle.eWeatherStyle_PartlyCloudy1. It then calls int.TryParse on args[1] with weatherNumber as the out argument. Because it is an out parameter, TryParse always writes to it, so the first value is overwritten every time. When parsing fails, the code assigns the same PartlyCloudy1 value explicitly. The initializer is therefore dead, and a reader might think it is where the fallback comes from.

I'll keep the declaration and drop the initializer, because the C# definite-assignment rules accept an out argument as assigning the variable. The explicit fallback inside the failed-parse branch stays, since that is what actually supplies the default. I'm not changing behavior: a parsable number is still cast directly to eWeatherStyle, whatever its range, and any other input still gives PartlyCloudy1. A check is enough to confirm that a non-numeric argument still gives partly cloudy and that a valid number still sets weatherForecaster.